Several region helpers give wrong results. InheritClass picks the wrong neighbour: it can match a region against itself and it favours the farthest candidate rather than the nearest. Subtracting an empty chord set returns an empty result instead of the original chords. An error inside the chord routine gets replaced by its inner exception, which may be null, so the real failure is hidden. The size-only Dilate overload clips the result away, and single-pixel chords are skipped during processing. Each of these should behave as its documentation says, so regions and classes come out correct.

In InheritClass each region scans every index of regions, itself included, and keeps the candidate whenever minDistanceSqr < distanceSqr. That test is backwards. It records a larger distance each time, so the search drifts toward the farthest region. Once I flip it to distanceSqr < minDistanceSqr, the region itself becomes a problem, because its distance to itself is zero and it would always win. So I skip pReg == reg by reference inside the loop. I compare by reference rather than by equal start points because two different regions can share a start point and should still count as candidates. The comment above the loop needs to say "the rest of the collection" now.

The chord subtraction routine has an early exit for size2 == 0 that sets outp to an empty array and returns 0. Taking nothing away from inp1 should leave inp1 as it is, so I set outp to inp1 and return size1. This hands back the caller's own array instead of a copy. That is probably fine, since callers already must use the returned count rather than outp's length, but any caller that later mutates outp deserves a look. Further down, the catch block throws ex.InnerException. That drops the stack trace, and when there is no inner exception it throws null and fails with an unrelated error. A bare throw keeps the original exception intact.

The single-argument Dilate passes Int32Rect.Empty as the clip. It is documented as "without clipping", but an empty rectangle probably clips away everything. I pass a rectangle from 0,0 with int.MaxValue width and height instead of adding a no-clip special case to the main overload. Negative coordinates are still cut off, so I am rewording the doc comment to say it covers all non-negative coordinates rather than promising no clipping at all. In the loop over regChord, the guard Length > 1 skips chords that are one pixel long. It should be Length > 0, which still skips zero-length entries.

Tests should pin down the following. InheritClass should copy from the nearest other region inside minDistance and never from the region itself. Subtracting an empty set should return the input and its count. An inner failure should surface as its original exception type. Dilate(reg, size) should grow a region at positive coordinates. A one-pixel region should be processed rather than dropped.